The enemy battle code is hard to read because its names say nothing. Locals are called `num`, loop variables `item`, `text` and `text2`, and a local `progressMax` is easy to confuse with the property `ProgressMax`. The enemy definition has a list called `EnemyEffectNames` even though each entry holds an effect name plus its parameter pairs, the same shape as `EnemyActionConfigs`. I want these names to say what the values are, so the next person to work on enemy actions, effects and progress can follow the code without tracing every variable. Behaviour must not change.

The enemy class uses bare names throughout. In `SwitchToNextAction`, `num` is the index into `EnemyActions`, taken as `turn % EnemyActions.Count`. Once `turn` reaches the list length, it steps forward until it finds an action with `isLoop`. In the progress method, `num` is the new clamped progress, and `changedNum` is worked out from it. Every hook except `OnBattleStart` (`OnPlayCard`, `OnPlayerTurnStart`, `OnEnemySucceed` and the rest) loops over a copy of `EnemyEffects` with a variable named `item`. In setup, a local `progressMax` receives the result of `ExpressionEvaluator.Evaluate`, and then the near-identical `ProgressMax` is set from it. That pairing is the one I find most likely to cause a slip.

Nothing is broken. The need is plain legibility. `num` means two different things in two methods of the same class. `item` hides that each element is an effect. `paramNames` in the action loop is wrong, because the tuple carries parameter data, meaning name and value pairs, not only names. I am renaming to `actionIndex`, `newProgress`, `effect`, `evaluatedMax` and `paramData`. `paramData` matches the name already used in the `OnBattleStart` effect loop. The same ideas show up elsewhere, so I will apply them there too. The subclass that overrides `SwitchToNextAction` gets `actionIndex`. The effect factory's `text`/`text2` tuple becomes a deconstructed `(fieldName, valueText)`, and its `result`/`result2` become `intValue`/`floatValue`. In the loader, `cell` actually holds a row, and `actionSegment` is used while parsing effects.

The one rename that is not purely local is `EnemyEffectNames` becoming `EnemyEffectConfigs` on the enemy definition. The field has the same type as `EnemyActionConfigs`, and the doc comment describes both as a type-name suffix plus field-name and value-string pairs. Calling one of them "Names" misleads the reader. I considered leaving the field alone and only fixing locals, but the mismatch sits right where a reader sees both lists side by side, in the loader and in `OnBattleStart`. Renaming it means touching the definition, the loader that fills it, and the read in `OnBattleStart`. I still need to search the project for any other reader, probably editor tooling or debug views, that I would otherwise miss.

I am also dropping the redundant `base.` in `base.GetType()` in the effect constructor. `GetType` is not virtual, so the call resolves the same way and still returns the runtime subclass. The name split on `_` keeps working. I am deliberately not touching logic. The progress clamp between 0 and `ProgressMax` stays. So does `changedNum` as the post-clamp difference, the copy taken with `ToList()` before iterating effects, and the `while` loop that can spin if no action has `isLoop` set. That loop worry predates this work, and fixing it would be a behaviour change, not a rename.

Edge cases are about keeping order and shadowing right. In `SwitchToNextAction`, every reference to the index has to be renamed together: the initial computation, the loop condition, the update inside the loop, and the return. Missing one would leave a compile error or silently use a stale value. In the progress method, `changedNum` must still be computed before `CurProgress` is overwritten. In the setup method, `evaluatedMax` must not collide with any other local. The deconstruction in the effect factory has to keep the tuple order, so that field name comes first and value second.

For tests, a few things should come out identical after the renames. Loading a sample enemy sheet should fill `EnemyEffectConfigs` with the same entries the old field held, and effects should still be created at battle start with their fields set from expressions with `level` substituted. `SwitchToNextAction` should produce the same sequence across turns both for the base class and for the override. Adding progress past the maximum should clamp and still report the real change, including 0 when progress is already full.